Requests wrapped in DeepSoundApi.SendWithRetry with a count of 4, such as login, Facebook auth and register, are not actually sent again when the network fails. The post is already under way before the retry helper gets it, so the helper only has that one attempt to work with. A transient connection drop therefore fails the whole call. Network failures should lead to real repeated attempts, up to the stated count, before the caller sees an error.

Each of these request methods builds its form content, calls DeepSoundApi.GetClient().PostAsync right away, and passes the resulting task to SendWithRetry along with 4. The code's own comment admits this: the request is under way before SendWithRetry receives it. A task is a single operation that is already running. Awaiting it again after a failure just returns the same fault and never makes a new HTTP call. Whatever retry logic lives inside SendWithRetry cannot produce a second attempt from what it is given.

The fix is for SendWithRetry to take something it can invoke to start a fresh post. I will change its parameter to a delegate that returns the response task, and have every caller pass a lambda around the PostAsync call. Wrapping the existing task cannot work, and a retry loop inside each request method would duplicate the policy in every file. SendWithRetry then calls the delegate once, and again up to 4 more times while the failure is a network one. Because the signature changes, every call site has to switch to the lambda form: login, Facebook auth and register here, plus the other request files. I will update the comments that describe the old behaviour.

The lambda reuses the same formContent on each attempt. Whether that content can be sent more than once probably depends on the runtime's HttpClient and still needs a look. A test should use a fake handler that throws a network exception a set number of times and then succeeds. It should check how many times the handler is hit, that the final response comes back, and that failure still propagates once the attempts are used up.